The code that maps MBR and EBR partitions to drive letters through the MountedDevices registry values is hard to read. The disk signature string is called compdrive, and it is declared with an odd self-assignment (compdrive = compdrive = ...). The local strings that hold the registry value and the offset hex are single letters: a, s and b. Anyone checking how a partition gets matched to a letter has to work out what each name means. Please give these values names that say what they hold, in both the primary partition loop and the EBR chain walker. Matching behaviour must not change.

Right now the primary-partition loop builds a hyphenated hex string from VolumeNum.dwd_VolumeNo. The comment already calls this the disk signature, but the variable is compdrive, and its declaration assigns it to itself in a chain. For each \Dos entry, the loop converts the MountedDevices byte value to hex as a. It checks that a starts with the signature. Then it builds s from the start sector times 2 and checks a against signature + "-00-" + s. addebr does the same comparison for logical partitions, with the same names, and receives compdrive as a parameter.

Nothing here is broken in behaviour. The double assignment is harmless, but it reads like a typo. The short names make a fiddly string-prefix match harder to check against the comments that explain it. I'm renaming rather than restructuring: compdrive becomes diskSignature, a becomes mountedHex, s becomes offsetHex, and b becomes mountedValue. The comments already speak in those terms. I'm not pulling the shared matching into a helper, even though both call sites build the same string. The offset source differs between them: dwd_PartitionOffest * 2 in the loop versus (uint)(partitionOffset / 512 * 2) in addebr. Merging them would mean reasoning about numeric types, which is more than a rename should carry.

The addebr parameter has to be renamed along with its body and its recursive call, and the call site in the loop must pass diskSignature. Since the argument is positional, the rename doesn't change which value goes where. I should search the rest of the project for any other use of compdrive, or for named arguments that would break. bOffest stays as it is, because it is already descriptive enough and is not the focus here.

Any test should pin the behaviour as it is. On a disk with signature bytes 78 56 34 12 and a partition at start sector 2048, a MountedDevices value starting with "78-56-34-12-00-00-10-00-00" should resolve to the matching drive letter. A value with a different signature should leave volname as "USB Drive". The same should hold for a logical partition reached through addebr.